The SQLite data layer calls factory members with unreadable generated names, such as `__n3750e03a0135a49769112a84`, to create trolleys and orientations and to reset the factory after an upgrade. This makes the code hard to read and maintain. Callers should use clear, consistent factory method names.

`SqliteVorsysData.CreateTrolley` and `CreateTrolleyOrientation` currently forward to factory members whose names are opaque hex strings. The upgrade path calls another such member on `context.Factory` after `context.DbManager.Close()`. A reader cannot tell what these do without chasing the factory. The rest of the code base is moving to a Get-prefixed naming: `GetTrolley`, `GetTrolleyOrientation`, `GetTarget`, `GetTribrach`, and id-taking overloads like `GetTrolley(id)`. So I'll point these calls at `GetTrolley()`, `GetTrolleyOrientation()` and `Clear()`.

The public overrides keep their `Create*` names, so callers of `SqliteVorsysData` are unaffected. I'm only changing which factory member they delegate to. The comment on the reset stays accurate: it runs after the transaction closes and not when the upgrade throws. I still need to confirm the factory actually exposes these parameterless overloads and `Clear`, and check other call sites that use the old names. A test should pin down that `CreateTrolley` and `CreateTrolleyOrientation` return fresh, non-null instances. It should also check that an upgrade that completes clears the factory's state.